The selector view models for single and multiple choice carry type-level summaries that restate their close behaviour in words, and these can drift from the actual behaviour. I want those summaries gone, so behaviour is documented in one place only.

Right now SingleOptionSelectorViewModel and MultipleOptionSelectorViewModel, both deriving from ModalViewModel, each open with a one-line XML summary. The single-option one says the page closes with the picked item, or with none when cancelled. The multiple-option one says it closes with the checked items. These sentences describe runtime behaviour that lives in the class bodies, and nothing ties the prose to the code. Any change to how cancellation or the result is reported would quietly make them wrong.

The simplest fix is to delete both summaries and leave the classes and their members exactly as they are. Rewording them would not solve the drift problem. No other files change alongside this one, but files elsewhere might carry related documentation or conventions, and I still need to check them so nothing ends up pointing at these summaries. No behaviour changes, so there is nothing new for a test to pin down. The build should still pass with no new documentation warnings, which I need to confirm if missing-doc warnings are enabled.